The exporter has three CSV export methods, one each for field rows, space rows and breakdown rows, and all three share one overloaded name. Only the parameter type picks between them, so a call site does not show which table it writes. Each table's export should have its own clear name, and the callers should be updated to match.

Right now TableExporter has three overloads named ExportBreakdownRows. They take TepFieldRow, TepSpaceRow and TepBreakdownRow. The compiler picks one by the element type of the collection. Because of that, the dialog's save handler and the test both call ExportBreakdownRows three times in a row, and two of those calls actually write the field table and the space table. I will rename the field overload to ExportFieldRows and the space overload to ExportSpaceRows, and keep ExportBreakdownRows only for TepBreakdownRow. While I'm in those projections I'll also rename the lambda parameter from err to row. These are table rows, not errors.

The header arrays and the projected cell arrays stay unchanged. The comment warns that cells line up with header columns only by position, so I must not reorder anything. Two callers need updating: the dialog export and the test. Other references are probably elsewhere, so I should search the whole project. The existing test already checks that the fields CSV has fields.Count + 1 lines. That is enough to confirm the renamed method still writes one header row plus one row per field.